When an indicator's source is set to the averaged price sources (OHLC/4, typical price or median price), the calculation mode resolves to None, so these sources cannot drive an indicator. Each should resolve to its own mode so indicators compute from the right blended price.

Today GetMode(CalculationSource) maps the single-price sources to their IndicatorCalculationMode values, such as Low to LowPrice and Close to ClosePrice. Everything else falls to the default and returns None. The source enum is gaining Ohlc4, Typical and Median. IndicatorCalculationMode already has Median, and the price switch already computes (high + low) / 2 for it. It is also gaining Ohlc4 and Typical, with their averages. Without new cases, the three new sources would silently become None.

I add one case per source that returns the mode of the same name. I leave the default in place. HLC, Candle and MainBarData are defined equal to None, so they still end up as None, which fits their role as markers for whole-bar readers. The short aliases Open, High, Low and Close share values with the existing members. Only distinct values 5, 6 and 7 get new labels, so no duplicate case constants arise. Tests should check that each new source maps to its mode, that the aliases map like their long forms, and that HLC still gives None.